When I switch to another table and the current row position stays the same (say both tables start on the first row), listeners to CurrentRecordChanged get no event and keep showing the old table's record. Separately, header deduplication can create duplicate column names: "Name,Name_2,Name" gives two columns called Name_2. Both should yield a correct current record and unique column names.

SetCurrentRowIndex already rebuilds the current values every time, but it raises CurrentRecordChanged only when the index changes. After the table changes, the new table's first row usually lands on the same index as before, so `changed` is false and record listeners never hear about the switch. DataSetChanged does fire after the row is set, but code that subscribes only to CurrentRecordChanged stays stale. I'll make CurrentRecordChanged fire on every call, as RowStatus already does, and keep the CurrentRowIndex notification conditional because that property really hasn't changed. Extra events on a MoveNext clamped at the last row seem harmless. The comments on the method and at the DataSetChanged call need rewording to match. The test should switch to "products" and check that a CurrentRecordChanged handler reads "P1".

In header naming, a repeat takes `raw_count` from its counter but never checks whether that name is already taken. It also never records the generated name in `seen`. So a real "Name_2" header, or a later one, can collide with it. I'll keep raising the counter until the suffixed name is free, then store the generated name in `seen` so later headers treat it as taken. Matching probably stays case-insensitive through the dictionary's comparer, which I should confirm.